The rotator only works properly with exactly seven pictures. When the gallery holds a different number, stepping forward or backward picks the wrong neighbour, sets the wrong active picture and brings back the wrong hidden picture. With more than seven, some pictures never become active; with fewer, lookups can name elements that do not exist. The carousel should cycle through every configured picture in both directions, whatever the count, without crashing. That lets the control be reused for galleries of any size instead of being tied to one fixed set of images.

Both rotation handlers work the same way. Each tick resizes and reorders the borders and their reflections. Then the handler looks up the picture that is about to reach the front. In the backward handler that is `"item" + ((_curActiveIndex + 6) % 7)`; in the forward one it is `(_curActiveIndex + 1) % 7`. Once that picture's `Height` passes 315, the handler calls `disableActiveState`, moves `_curActiveIndex` on by the same modulo-7 step, calls `enableActiveState`, and makes the hidden picture visible again, together with its `refItem` reflection. The re-entering picture is found with offset +4 going backward and +3 going forward, and every one of these index calculations wraps at a literal 7.

That literal is the problem. The element names `item` and `refItem` are indexed by picture, so the wrap-around has to be the number of pictures, not the number of on-screen slots. With more than seven pictures, indices 7 and above are never reached, so those pictures never become active. With fewer than seven, `FindName` can return null. `topBorder.Height` or `topBorder2.Visibility` then throws.

The fix is to wrap at `_totalImgs`, the field that probably holds the picture count, in all eight places across the two handlers. A shared helper for wrapping indices would add little for eight expressions. The slot-based values need to stay as they are, because they describe the seven on-screen positions, not pictures. These are `_standardImgHeight[0]` and `_standardImgHeight[6]`, the 315 threshold and the 43/30 aspect ratio. I also need to check the offsets themselves. Going backward, +6 modulo 7 means "one before", but modulo any other count it is not the same thing. Whether +6, +4, +1 and +3 still select the right neighbour and the right re-entering picture for other counts needs a look alongside this change.

There are edge cases to confirm before relying on this. `_totalImgs` must be set before the first tick and must not be zero, or the modulo throws. It also has to match the number of `item`/`refItem` elements actually created, or `FindName` still returns null. Seven pictures must keep exactly today's behaviour, and they do, because the two expressions are identical when the count is seven. Other places in the file that create the borders or set the initial active state may also assume seven and should be checked for the same literal.

A test should run both directions through at least one full cycle with counts other than seven, such as nine and five. After each switch it should check that `_curActiveIndex` covers every index from 0 up to the count minus one, and that the re-entering border and its reflection are non-null and visible. It should also check that seven pictures produce the same sequence of active indices as before.